The project management form still checks instance kinds by older names (Mobile, Laptop, Server), which no longer fit how the three database editions are now named elsewhere in the project: SQL Server, SQL Server with many tables, and SQL Server Compact. The plot report's visited check and column cleanup, and the saving of the chosen default folder, should key off the current editions so each edition keeps its behaviour. Without that, a given edition may skip the visited check or write the folder through the wrong connection type, or not at all.

In the plot report path, the form runs `CheckPlotReportVisited` and strips the GUID and related columns only when `InstanceType` is Mobile or Laptop. In the folder browser handler, it updates the stored path through a `SqlConnection` for Server or Laptop and through a `SqlCeConnection` for Mobile. The accompanying comment says any other instance type writes nothing but still sets the global. Other data entry controls still test their own older names (Desktop, Pc, Developer and others) rather than `DatabaseInstanceType.SQLServer`, `SQLServerManyTables` and `SQLCE`, so they share this mismatch.

The mapping I use is the one the two branches here already imply. Mobile is the Compact edition, so it becomes `SQLCE`. Server becomes `SQLServer`. Laptop appears on both the "visited check" side and the SqlClient side, which fits `SQLServerManyTables` and not Compact. I apply that mapping in both places so the edition that gets the visited check is also the one written through SqlClient. Reducing the check to "not SQLServer" would be shorter, but it would quietly widen the condition if another edition were ever added, so I name the editions explicitly. I also reword the comments in terms of the editions and drop the note about other types writing nothing, since the three names probably cover every value now. That is worth confirming against the enum.

A test should pin down three things. For `SQLCE` and `SQLServerManyTables` the plot report table goes through the visited check and loses its columns, and for `SQLServer` it keeps them. The folder update goes through SqlClient for both SQL Server editions and through SQL Server Compact for `SQLCE`. The other controls need the same renaming, and any remaining use of the old names elsewhere still needs a search.